The section comments in the test suites still carry work-tracking numbers, for example "job 56: statistics by group" and "issue 6 / job 18". Outside the old planning those numbers mean nothing, and some are confusing: "job 22" heads sections in two different files. The headers should describe only what the tests cover. Separately, the CSV and cell helpers of the sites suite name their fourth parameter `e` right after `a, b, c`. That looks like a typo. The parameters should read in plain sequence. Test behaviour must not change.

The sites suite groups its tests under separator comments such as "---- job 56: statistics by group ----". "Job 57" heads the per-article group statistics, 58 all recipes, 59 non-food order processing, 61 non-food inventories, 64 delivery notes, 65 invoices and their annex, and 66 the invoice list. The other test classes follow the same pattern. The ingredient tests use "issue 6 / job 18" and jobs 17, 20, 21, 22, 25, 26, 30. The recipe tests use jobs 10, 11, 12, 13, 19 and 21, and the other sites suite uses "jobs 53, 54" and similar. The text after the colon already says what each section covers. The number adds nothing a reader can act on.

The numbers do get in the way, though. "Job 22" heads the ingredient tests' component price list and also the sites tests' component price list. "Job 21" heads column choice and favourites in both the ingredient and recipe tests. A reader could take the shared number to mean shared code, or search for it and land in two places. So I drop the "job N:" and "issue N / job N:" prefixes and keep only the description in every suite. I'm not inventing new titles. The descriptions already work, and leaving the wording alone keeps this a pure cleanup.

I could renumber or move the numbers into trait attributes, but nothing seems to consume them. Adding metadata would create something to maintain for no reader. Stripping them is the smallest honest edit. The dash padding after each shortened title will be a bit off in length. That is cosmetic and I won't fuss over column alignment.

In the same file, `CsvLine` in `SitesSuiteData` takes `a, b, c, e` as header names and returns `(At(a), At(b), At(c), At(e))`. `Texts` takes four `DataGridViewCell`s named `a, b, c, e` and returns their values' strings. Skipping `d` looks like a slip. It is probably there because `d` is the conventional local for the test dependency container, as in `d.Get<IFactureService>()`. That local lives inside the test methods, not in these static helpers, so a helper parameter named `d` does not clash with it. I rename `e` to `d` in both signatures and bodies. Callers pass these arguments positionally, so their call sites don't change. If any caller used named arguments with `e:`, it would fail to compile, and that is the thing to check. Other files may need the same check before the rename is final. The other sites data class also has helpers, and I should look whether any of them carries the same naming.

Edge cases are minor. The `CsvLine` behaviour stays identical: it reads all lines, takes headers from the second line, finds the single line starting with `libelle` followed by `;` case-insensitively, and indexes fields by header. `Texts` still uses `Value?.ToString()`, so null cells still yield null. The tuple order is unchanged, so every assertion comparing against these tuples keeps its meaning.

No new test is needed, because nothing observable changes. The pinning comes from the existing suite: it must compile and pass exactly as before. That confirms no named argument referred to the old parameter name and that no assertion depended on comment text. A quick search for "job " across the test files afterwards should come up empty, so no header is left half-converted.